The popup helper is harder to read than it needs to be. It keeps a second alias for the popup layout and checks the same Content twice. It adds needless double casts in the size constraints and a chained assignment with a cast. This is part of a naming and readability cleanup across the UI code. Behaviour must stay the same.

Right now the method assigns `popupLayout` to a local `page` and then tests `page.Content == null || popupLayout.Content == null`. Both sides read the same object, so the second test adds nothing. The width and height constraints cast `p.Width` and `p.Height` to double, which they probably already are, so the casts do no work. The statement before the return casts `popupLayout.Content` to VisualElement. It then sets InputTransparent both through that cast and through `page.Content`, again the same object twice. I'll drop the alias, keep one null check, return the size values directly, and set `popupLayout.Content.InputTransparent = false` once.

One thing I still need to confirm is that the declared type of `Content` exposes InputTransparent without the cast. That is probably true if it is a View. The early returns for a null `content` or a null `popupLayout.Content` stay as they are. A test should check that the popup is still shown with full-parent constraints and that the content is left interactive.